When the main window closes, the program does not always exit. The serial reader thread sits blocked inside a read on the port. As long as it is waiting there, the process stays alive after the user has closed everything. The program should end promptly once its window closes, and it should not matter whether the chassis is sending anything. Replies arriving on the line must still turn into commands on the creating thread, exactly as they do now.

The reader loop calls spPort.Read over and over and splits the incoming characters into frames that run from '[' to ']'. When a frame has at least 8 characters, it posts a CommandEventArgs to objUIContext with the address (first 4), the command (next 4) and the rest as data. The whole loop sits inside one try, and any exception ends it silently. The trouble is that Read blocks without any limit. A thread stuck in that native wait is never given back to the runtime, so after the main window closes the process can hang on waiting for bytes that never come.

I'll set spPort.ReadTimeout to 100 ms so the thread comes back from the port regularly, where the runtime can end it at shutdown. A TimeoutException then means only "nothing yet" and should loop again. Any other exception, or a read that returns 0, still means the port was closed or the line went away, and the method returns. That means the try has to move inside the loop and wrap only the Read, not the whole body. The framing logic stays as it is. sbFrame is declared outside the loop, so a frame split across several reads or timeouts still comes together correctly. Noise before a '[' is still ignored.

A test should act as the chassis on a pseudo-terminal linked as COM1. It should write a reply in pieces, with leading noise, a second frame, and a high Latin-1 character, then close the line. It should check that exactly two commands arrive on the creating thread with the right fields. Separately, closing the main window should end the program.